The file-exchange page still selects its three tabs with bare numbers 0, 1 and 2. Sibling pages already do the same job with the shared FichierPour values, so the code is inconsistent and easy to get wrong. Its local names are also unclear: `pro`, `codeProvenance` and `matricule` all mean the person's type code or id. The upload path declares ids it never uses, and `InitData` makes a service lookup whose result is discarded. I want this page brought in line with its siblings so it reads the same way. What the page shows, loads and uploads must not change.

Today `InitData` fills three lists by calling `GetFichiersEchanges` off the UI thread with 0, 1 and 2. Inside that method a switch on the same literals picks the server path key. "CheminCaisseVersAdh" or "CheminCaisseVersSal" goes with 0, "CheminAdhVersCaisse" or "CheminSalVersCaisse" with 1, and "AccesDocPerso" with 2. The upload code has its own copy of that switch, and the three ItemTapped handlers pass the same literals to `TelechargerFichier`. The type code is "060" for an employee session and "010" for an adherent session. It is kept in `pro` in one method and `codeProvenance` in the other, and the person id is kept in `matricule`.

The need is readability and consistency, not a bug. Other views in the same folder switch on `FichierPour.Adherent`, `FichierPour.Caisse` and `FichierPour.Aubtp`, and they are being moved to `typePersonne` naming at the same time. This page is the odd one out. `FichierPour` is used as `case` labels on an `int fichierPour`, so it is probably a set of integer constants under `WelneNor.Resources`. That means I need that using directive here. The method signatures can stay `int`, and the value still goes unchanged to `GetListeDesFichier` and to `TelechargerFichier`.

I could convert the parameter to an enum or fold the two copies of the path-key switch into one helper. The sibling pages keep the duplicated switch and the `int` parameter, though, and a wider refactor would ripple into the service call signature. Matching the existing pattern keeps this a pure rename with no behavioural risk. The one thing that has to hold is that `Adherent`, `Caisse` and `Aubtp` equal 0, 1 and 2 in that order. The server receives the number itself, and the tab comment near the `GetListeDesFichier` call still describes 0, 1 and 2. I still need to confirm those constant values before relying on them.

The dead code goes in the same pass. In the upload method, `matricule` is declared inside each `if` branch and never read, so dropping it changes nothing except the property reads on the session objects. In `InitData`, `DependencyService.Get<ICommunManager>()` is called and its result thrown away. The sibling page with the same call is losing it too. I am fairly confident the lookup has no side effect worth keeping, but it is worth a glance at the registration.

There are edge cases to keep. A session that is neither Salarie nor Adherent leaves `typePersonne` empty and `idPersonne` at 0, which still selects the employee path keys. The comment on that case needs its variable name updated. Only the first tab's tap passes the row's `IdDoc` and `Provenance`. The other two tabs still pass 0 and "Externe", and only the tab argument becomes a named constant. The sequential loading in `InitData` and its exception handling stay exactly as they are.

A test should pin the mapping from each tab to the path key for both session types: Adherent with "010" and Caisse, Salarie with "060" and Caisse, and Aubtp giving "AccesDocPerso" regardless of session. It should also check that the number passed to `GetListeDesFichier` for each tab is the same as before. A small assertion that the constants are 0, 1 and 2 would catch any future reordering that would silently send the wrong tab to the server.